Recipes that add the standard document attributes through an import carry a particular connector id. The framework's `KnownDataConnectorIds.Standard` holds a different GUID, so those recipes cannot be matched to the standard attributes. The standard connector's id should be the one recipes already carry.

Today `KnownDataConnectorIds.Standard` is "9D3A61F2-7C48-4E0B-B259-3F8E6A1D07C4". Recipes with an import carry "3EA54A23-D783-423D-84D5-E86348D57BC7" for the standard attributes. The new `StandardDataConnector` registers itself under `KnownDataConnectorIds.Standard`, and recipes add its attributes through an AddAttributesCmd. So a lookup by the recipe's id would probably find no connector. I could keep the old GUID and map the recipe id onto it during loading. But recipes already exist with the other id, and a constant is cheaper than a translation layer. So I change the constant and note in the summary that this is the id recipes carry.

Anything that stored or compared against the old GUID needs a look: hard-coded copies of it elsewhere, and any persisted data that wrote it. A test should confirm that `KnownDataConnectorIds.Standard` equals the recipe id. It should also confirm that a recipe's AddAttributesCmd for that id resolves to `StandardDataConnector`, with PublishedName, OccurrenceName and TypeOfEntity supported.